When a balance's Year or a budget's FinancialYear falls mid-month, a date early in the same calendar month one year later is still treated as inside the period. It then maps to an out-of-range month. Such dates should read as zero and refuse modification, like any date past the twelve months.

In GetMonthBalance and the matching modify path, the upper bound check is balanceDate < this.Year.AddYears(1). That boundary keeps Year's day-of-month and time. If Year is 15 April 2023, then 10 April 2024 passes the check. Yet it lies in the thirteenth calendar month counted from Year's month, beyond the twelve monthly slots. The lower bound compares dates only, but the monthly slots work by month containment, so the upper bound should be the first day of Year's month, moved one year on. I'll use new DateTime(Year.Year, Year.Month, 1).AddYears(1). That rejects anything in or after that calendar month and drops the time component from the bound. Clamping the month offset would hide the error rather than reject it, so I won't do that.

The budget class's GetMonthBudget has the same pattern with FinancialYear and needs the same bound and comment update. Tests should use a mid-month start, for example 15 April 2023. They should assert that 10 April 2024 gives 0 from GetMonthBalance and that ModifyMonthBalance returns false. They should assert the same for the budget with a mid-July FinancialYear.